When an Edit screen in the back office cannot load its record, because the Id is bad or mapping fails, the error is silently swallowed. The user gets a blank form, or for products an empty form with unfilled drop-downs. The user should see the error message instead, so that failures are visible and nobody edits a phantom empty record.

Today the product Edit action builds an empty ProductViewModel. Inside a try it maps the result of _productApplication.GetById(Id) and fills the type and customer drop-downs with DDLCustomer and the type helper. The catch is empty, so an exception from the lookup or mapping falls through to return View with the empty model, and no drop-downs are populated. The other Edit actions have the same empty catch: page, cargo, loja, computer, profile, form and product type. I'll treat them all alike.

Rethrowing would push the failure to whatever global handling exists, which is less predictable. I'd rather catch the exception as ex and return PartialView of the shared _Error.cshtml with ex.Message, so each screen shows a consistent message. The stale comments about swallowing errors need rewording. A failure in DDLCustomer after a successful map also lands in this catch. A test should pin that an Id which throws gives the _Error partial carrying the message, and a valid Id still gives the normal view.